The creature test suite covers only a few board creatures. Several board pieces have no tests at all: the conga net that holds cabbages on springs, the guitar's frets, flocking followers, bubbles and pinwheels. Regressions in how they hold, release, chase, pop or spin would go unnoticed. Each should have a play-through test covering its visible behaviour from start to finish, and none of them should log exceptions. One existing check that the needle has not been fired yet should also be rewritten so that a failure reports something readable.

The existing tests in CreatureTests drive a CabbageBoard through Player frames and seconds, then assert on positions, velocities and pooled objects. Each one ends by checking that Player.Exceptions is empty. The needle test confirms nothing has fired yet with Assert.Empty over a Where filter. That works, but a failure only dumps the filtered sequence. Assert.DoesNotContain with the predicate says the same thing more directly and is the form xUnit prefers, so I'll switch to it while I'm in the file.

For the conga phase, the test should pin the whole lifecycle. I build the net as a kinematic body and set up RumbashelloCongaPhase on an inactive object, activating it only after netCenter, netObject and springDistance are assigned, so its startup logic sees the configured values. Once it is active, scoring should be off. Every cabbage should have a SpringJoint2D connected to netCenter at the 2.5 distance, with its collider disabled. To finish the phase I trigger an OrderedBonkSequenceEffect that spawns a single target at a centre override with radius 0, so the ball fired straight down probably hits it. I wait up to 120 frames for scoring to come back. The effect is destroyed in a finally block so a failure doesn't leak it into other tests. After one more frame, the net should be inactive, the springs gone and the colliders back on.

The guitar test uses one string. That should yield exactly two sections and a single fret at (0, 3, 0). I give noteSFXAscending two entries because the effect probably looks up a sound per note. That needs checking rather than assuming. The edge case worth pinning is that the fret outlives one neighbouring section and disappears only after both are gone.

For flocking, noiseStrength is zeroed so the motion is deterministic. Both birds come from the same pool and should share a flockers list of count 2. The chaser sits in the ball's path and the idle bird is far off. The test checks that the chaser's velocity points toward the ball, that the idle bird hasn't moved at all, and that after the ball deactivates the chaser stops completely. That last check covers a stale reference to a dead ball.

The bubble gets equal min and max values for pop delay, angle (90°) and speed (6), which makes the outcome deterministic. While the ball is captured, it should be parented to the bubble and sit exactly at the bubble's position, with physics and collider off. After the pop, the bubble should be inactive, the ball reparented, simulated and collidable again, and moving straight up. I allow a vertical speed between 5.5 and 6 since gravity may act for a step before I read it, and horizontal speed near zero to three places.

The pinwheel test checks three things. Before a ball exists the wind zone must not spin it. Once a ball is in play the torque of 2000 (with multiplyByForceZone off) should push angular velocity past 100. At least two seeds should then be thrown from the rim at distance about 1, moving tangentially, so the dot product of velocity and radius is about zero. After the bounce state ends, the pinwheel must be stopped and kinematic again. Every wait is bounded by a frame limit in Player.Until, so a broken behaviour fails instead of hanging.